Auto-saved files collide when two saves with the same title happen within the same second. The generated name uses only the title and the timestamp, so the second file gets the same name as the first and may overwrite it. Each save in a burst should get a distinct file name.

GetAutoSaveFileName already receives a serial argument, but it ignores it. The name is the title, an underscore, and dt formatted as yyyyMMdd_HHmmss. A switch on ftype then adds the extension, for example ".csv" for 0, and an unknown type gets no extension. Because the timestamp only goes down to the second, rapid saves with the same title produce identical names. I could add milliseconds to the format instead, but that still allows collisions and makes the names harder to read. The caller already provides a serial, so appending "_" plus serial.ToString() before the extension is the straightforward fix.

Negative serials would produce names like "_-1". I should check how callers produce serial and whether other code parses these names or expects the old pattern. The summary comment and the example name in the code comment also need updating. A test should check that the same title and time with different serials give different names, and that the exact form matches "TestSample_20240101_093000_1.csv".